A previewed unit still counts as standing on its real tile. The map finds it there, and only its CurrentNode reports the previewed tile. A move whose motion plays out apart can't place the unit for the map's rules without also drawing it there. Simulating should place the unit for the rules, leave it drawn where it is, and still undo cleanly when the preview ends.

Right now CharacterInstance keeps a separate _simulatedNode that overrides CurrentNode. Map lookups go through the real tile, so the preview is only half real. SimulatePathScope records the simulated node and restores only if Unit.SimulatedNode still equals it. If SimulateNode writes _currentNode directly instead, that identity check no longer works: a real SetNode to the same tile, or a nested simulation, can't be told apart from the scope's own placement. So I'll have SetNode and SimulateNode both bump a placement counter. The scope captures the node and count before simulating and the count after. On Dispose, if the count is unchanged, it calls RestoreNode to put back both the node and the old count, so an outer scope still matches.

SimulateUnitNodeScope needs the same treatment. The tests should check that the map finds the unit on the previewed tile while its transform stays on its real node, that disposal puts it back, and that a SetNode in between survives disposal.